A stop request sent to a constant-acceleration move while the axis is still speeding up is not handled well. The axis should never go faster than it was going when the stop arrived. It should brake to rest, report the move as finished, and stop somewhere between the start and the target instead of running on to the target. This behaviour needs a regression test so that a stop during acceleration stays pinned down.

The TRAJACCCONST_start / TRAJACCCONST_execute pair drives the state machine for the constant-acceleration profile. The existing tests only check that a move reaches its target: with a target of 5000, RunAccConst ends at 5000. Nothing checks what happens when TRAJECTORY_EVENT_STOP arrives in the middle of the acceleration phase. That case is probably where the trouble is. The stopping branch likely keeps the acceleration sign, or works out its deceleration from the planned profile rather than from the current velocity. Either way, velocity can still rise after the stop, or the axis can coast on toward the target. The trajectory code itself still needs a look to confirm which of these it is.

The test should start a move toward 100000 and run 200 execute cycles with the start event, so the axis is clearly still accelerating. It then records the velocity, sends one stop event, and keeps executing with TRAJECTORY_EVENT_NO while the state is TRAJECTORY_STATE_STOPPING. The loop is capped at 100000 cycles so a stop that never ends fails the test instead of hanging it. On every cycle, velocity must not exceed the recorded value. At the end, the state must be TRAJECTORY_STATE_FINISHED, and the position must lie within the range from 1 to 99999, so it has moved but stopped short of the target.